The landmine script uses cryptic local and field names, such as an abbreviated component array and a short temporary for the spawned particle object. A reader can't tell what they hold without tracing the code. Rename them so the intent is clear at a glance, with no change to gameplay behaviour. This matches the similar readability cleanup going on in the gear collider script.

In scr_landmine, when a zombie is hit, the code fills a private field `zrCpnt` with every component on the zombie's root. It then loops over that array and handles every component that is not a Transform or GamePlayObject, which per the comment strips the zombie down so it stops acting as one. Afterwards it nulls the field. Separately, when `zombiCount` is 0, it spawns "MagnetParticle" from PoolManager into a local `goae`, parents it to this transform, offsets it to (0, 0.5, 0.5) and nulls the local. Neither name says what it holds. I'll rename the field to `zombieComponents` and the local to `magnet`.

This is a pure rename. The type-name checks, the spawn key, the position and the nulling all stay as they are. The field is private, so no other script should reference it, though a quick search is worth doing. Unity serialization probably isn't affected, since it's a private, non-serialized field, so no scene or prefab data is tied to the name. I'm leaving other unclear names such as `zombiCount` and `bloodOpecity` for a separate pass. No new test is needed beyond confirming the project compiles and that landmine kills and the magnet particle behave as before.